Every test file in the suite carries its own copy of the private-field reflection helpers and of the walk from the title screen to the main menu. The copies have drifted apart: one only looks at non-public fields declared on the object's own type, while others also search base types and public fields. Because all tests share one running game, whatever an earlier test leaves on the main menu (panel, paused flag, highlighted option) can change how a later test behaves. I want one common way to do these things, and tests that pass in any order.

Right now this file defines its own Field helper, which walks the type hierarchy looking for an instance field, public or not, and throws MissingFieldException if none is found. On top of it sit Get, Set and Name. The multiplayer tests have a near-identical Field<T>. The main-menu tests have a Get and a Set that call GetField on the concrete type with NonPublic only. That last pair quietly breaks for a private field declared on a base class, because GetField returns null there. The title-to-menu sequence is copied too: three 6000 ms frames, Enter, then wait up to 10 frames for VellavexMainMenuScreen. It appears in this file's ToMenu, in the multiplayer file's ToMenu, and, probably, in the main-menu file as well.

The duplication is the obvious problem, but the real need is the shared game. GameHarness.Run sets the current screen back to the title and restores keys before each test. It does not touch the main menu the title leads to, so the menu keeps its m_PS_pausedState, its m_b_paused flag, and whichever button is selected. This file already works around that in ToMenu. It checks whether m_PS_pausedState is Continue, and it presses Up until m_i_selectedOption reaches 0. Other files do not do this, so their outcome depends on which test ran before them.

My plan is to move the hierarchy-walking Field, plus Get and Set, into GameHarness as public statics. I'll base them on the more tolerant version from this file so they cover base types and public fields. I'll also add a title-to-menu helper there that returns the menu. Then Run resets the menu before each test. It reaches the menu through the title's m_LSc_forward[0], sets m_PS_pausedState to NotDecided, clears m_b_paused, marks only the first option as selected, and sets m_i_selectedOption to 0. I considered having each file reset what it needs in its own helpers, but that is exactly how the copies drifted. Fixing the problem once in the harness means a new test can't forget to do it.

In this file the changes are mostly mechanical. The local Field, Get and Set go away. Name becomes GameHarness.Get<object> followed by ToString. Mode and every field read or write in the test bodies go through GameHarness. ToMenu calls the shared title helper when the current screen is VellavexLogoScreen, and otherwise casts the current screen to the menu as it did before. I'm keeping the pausedState branch and the Up-until-zero loop. After the reset the Up-until-zero loop should be a cheap no-op on a fresh run, though the pausedState branch still runs because NotDecided is not Continue, and they still protect a test that returns to the menu partway through, for example after Back from a game-over panel.

I'm also changing Frame to call FrameworkDispatcher.Update before updating the manager, the way Game.Tick does. Its doc comment says the dispatcher hands finished sound instances back to their pool, so skipping it across many simulated frames in one shared game is the kind of leftover state I'm trying to get rid of. The multiplayer and main-menu files need the same switch to the shared helpers. Anything else still holding its own copy needs checking too.

Tests should show that each test passes on its own and in any order. That means the menu-driven tests no longer depend on a previous test's selection or pause panel. The switch to the shared Get must not change any result: lives, paused, showScores, gameOver and the state names should read the same values as before. Any field that the old NonPublic-only lookup couldn't reach should now resolve instead of failing with a null reference.